When the warrior boss starts at the right exit, it picks its next spot by checking for the wrong Zoe position. It moves to the middle pillar when Zoe is in front rather than when she is on the left. It should react to Zoe standing left, so that its repositioning makes sense. A stale Tiled2Unity import should also be dropped.

In WarriorEnemy's placement logic, the branch for activePlacementState == PlacementStates.rightExit compares activeZoePlacement against ZoePlacementStates.frontArea before setting nextPlacementState to PlacementStates.middlePillar. The right-exit branch should instead respond to Zoe being at ZoePlacementStates.leftExit, and the comment should say the same. With the current check, Nelson goes to the middle pillar in the wrong situation. When Zoe is actually on the left, it falls through to whatever the rest of that if/else chain does. I'm changing only the compared value and the comment, not restructuring the chain. The other branches of this block still need a look to confirm that frontArea is still covered somewhere sensible from the right exit.

Separately, the `using Tiled2Unity;` directive goes from this file. The patrolling enemy file loses the same import, so it is probably part of a wider cleanup. I still need to confirm that nothing here uses that namespace before it compiles. A test should put Nelson at rightExit with Zoe at leftExit and expect middlePillar.